The application settings dialog picks the cross-reference tables for ingredients and origins by comparing against NorrorelToken names. Bestmix now owns these tokens, so the lookup has to use Bestmix's tokens. That keeps the ingredient and origin mappings finding their tables.

Today EditApplicationSettingsViewModel fetches every ListCrossReferenceTable in one request. It then splits them by Token. Ingredient and origin compare against NorrorelToken.Ingredient.Name and NorrorelToken.Origin.Name, while site compares against BestmixToken.Site.Name. Ingredient and origin are Bestmix concepts, so they should resolve through Bestmix's own token sources, as site already does. If the framework tokens are removed or their names differ from what the tables store, those two filters either stop compiling or quietly match nothing, and the mapping lists come up empty.

Ingredient goes to BestmixToken.Ingredient.Name, which sits beside Site. BestmixToken probably has no Origin entry, so I take the origin name from BestmixDomainType.Origin.TranslateToken, the token the domain type already carries. Other callers of NorrorelToken.Ingredient and NorrorelToken.Origin probably need the same switch, and that still needs a look. A test should check that tables tagged with the Bestmix ingredient and origin token names land in the right groups.